Registering the add-in with opencode damages the user's opencode.jsonc. If the user already has other MCP servers configured, registration replaces the whole "mcp" section and those servers disappear. The rewritten file can also come out wrong when a string value ends in an escaped backslash, such as a Windows path like "C:\\data\\". Registering should add or update only the add-in's own "excel-ai" server entry. Every other setting and server must survive, and string values must come back unchanged, so that registering never breaks a user's existing opencode setup.

RegisterWithOpenCode parses the existing opencode.jsonc into a dictionary. It then sets existing["mcp"] to a round-tripped copy of the whole mcpConfig.mcp object, so anything else under "mcp" is thrown away. I want to reuse the existing "mcp" value when it deserializes as a Dictionary<string, object>. If it is missing or has some other shape, I start a fresh dictionary. Then I set only the "excel-ai" key from a round-trip of mcpConfig.mcp.excel_ai and put that dictionary back. This keeps the other servers and still overwrites a stale excel-ai entry. Because I write the key with the hyphen directly, the later Replace of "excel_ai" with "excel-ai" probably no longer matters here, though it is harmless to leave in. If the text does not parse, the exception still goes to the catch and the file stays as it was. The class comment and the inline comment need updating to say the other servers are kept.

The second problem is in BeautifyJson. It treats a quote as closing a string unless the previous character is a backslash. A string that ends in an escaped backslash, as in "C:\\data\\", ends with a backslash followed by the closing quote, so the beautifier thinks the string is still open. From then on the in-string state is inverted. The formatting it applies outside strings, such as the spacing or line breaks around colons and commas, then lands inside string values like "local:m1", probably corrupting them. Looking back one more character does not fix this, because runs of backslashes can have any length. So I track an escaped flag instead. It is set only inside a string, when the current character is a backslash that is not itself escaped, and a quote toggles the in-string state only when the flag is clear.

A test should start from a config that has a "dir" value ending in an escaped backslash, a "model" value containing a colon, and another server under "mcp". After registration it should check that both values come back unchanged, that the other server is still there, and that the excel-ai entry is present with the proxy command.